The vertex-layout test helper `Sprawdz` special-cases `TextureCoordinate` when looking up struct field offsets. That case yields exactly the name the general path already gives, so it suggests a rule that doesn't exist. Simplify the lookup and state the convention plainly, without changing what the test checks.

`Sprawdz<T>` first compares `Marshal.SizeOf<T>()` with `VertexStride`. It then walks every `VertexElement` and asserts that `Marshal.OffsetOf<T>` for a field name equals the element's `Offset`. The field name comes from a ternary. When the usage is `VertexElementUsage.TextureCoordinate` it returns the literal "TextureCoordinate". Otherwise it returns `VertexElementUsage.ToString()`. An enum's `ToString()` is the member name, so both branches give the same string. The special case does nothing, but it hints that texture coordinates follow some other naming rule. Anyone adding a new vertex struct might go looking for that rule.

I'll pass `element.VertexElementUsage.ToString()` straight to `OffsetOf`. The loop body then becomes a single assert, so the braces and the local `pole` go too. I'll also add a short comment saying each element's usage names the struct field it describes. That keeps the convention visible now that the branch no longer hints at it. The assertions stay the same for every type checked here, so nothing else needs to change. The existing calls, such as the one for `GALDALIX.VertexPositionColorNormalTexture`, keep pinning stride and per-field offsets.